The tank monitor UI tests copy the same setup steps into several test classes. One is a private routine that stores a master gauge for the test tank: a Modbus TCP channel to this machine on a port where no gauge answers, the gauge row, then a module restart. Others are the operator login and a reflection helper that reads form fields. The copies have already drifted. The tank calculator test should use one shared way to give the fixture's tank a gauge, so that every test prepares the tank the same way and any later fix is made once.

Today this partial class of OperationJobTests has its own private giveTheTankAGauge. If mTank.mMainGauge is already set it returns. Otherwise it builds a Config_Communication for the tank monitor module with a Modbus TCP extend pointing at 127.0.0.1 port 9 and saves it through Config_CommunicationDA. It then submits a TM_Gauge_Config as the active master Modbus gauge for _Fixture.mTankGID. Last, it raises the module restart event while a FormDriver answers any message box with No, and asserts that no message appeared and that the tank now has a main gauge. TankViewTests carries a near-identical copy. That copy uses different names, does not record the message boxes, and so does not assert that none appeared.

The cause is plain duplication of a helper whose real subject is the shared fixture's tank. It only uses _Fixture.mTankGID and the tank the fixture monitors. The natural home is TankMonitorFixture, which already owns mTankGID and the main form. The fixture is getting a public giveTheTankAGauge that finds the tank through mTankMonitor.mTankFarm.getTank(mTankGID). It builds the channel and gauge names from mTankName instead of the hard-coded "T11" and "VIEW". It is also getting a loginAs helper that replaces the per-class login copies.

I could have moved the helper into a shared base class for the test classes. But the tests already receive the fixture through xUnit's class fixture and use _Fixture everywhere, so a fixture method fits the existing pattern with no new inheritance. Since the tank is shared, the guard on an existing main gauge also matters more. Whichever test runs first creates the gauge, and the rest return early instead of adding a second master gauge and channel.

In this file the work is small. I delete the private giveTheTankAGauge and call _Fixture.giveTheTankAGauge() in TankCalculatorGivesTheVolumesAndTheirChange. The enter helper and the rest of the test stay as they are. Whether the `Imports DalnoLix.TankMonitor` at the top is still needed here once TankProtocolFactory is no longer used directly is something I should check. Other parts of the class may still use that namespace. Login in this class still goes through its own login(). Whether that should forward to loginAs too, as TankConfigJobTests now does, needs a look at where OperationJobTests defines it.

For edge cases, the shared version must keep the strictest behaviour of the two copies. That means it should keep collecting message box texts and asserting none were shown, because a restart that fails with a retry offer would otherwise pass silently. I need to confirm the moved body does this. Naming from mTankName keeps the records recognisable in the database. Port 9 is kept so that no real gauge answers.

A test run should pin down that the calculator test still gets a non-null main gauge before it writes the Base_Tank_H strapping rows. It should also show that the tank view tests still pass with the same fixture method. Running both classes in one session checks the early return: the second caller must not add another gauge. Test parallelization is disabled at assembly level, so the ordering stays deterministic.